The device configuration forms call SetMaskValue with bare register numbers such as 23, 24 and 25 for the latch state, relay state and relay start settings. Elsewhere the same latch register is written as 0x17, and the serial port, backlight and RTC registers are also bare numbers. Nothing tells a reader what each number means, and changing a register address means hunting down every literal. I want these register addresses referred to by meaningful names, consistently across the forms, so the code is readable and the map lives in one place. Device behaviour must not change.

In this form, several handlers write device registers through SetMaskValue(mask, value, address) with the address as a bare integer. The DO2 offline action writes bit 512 of register 23 and bit 2 of register 24. The DO2 start action writes bit 512 and bit 2 of register 25. The DI2 and PIR latch handlers set an enable bit in register 6 and then write the polarity bit (2 for DI2, 8 for PIR) into register 23. The problem is that the number alone does not say "latch state" or "relay state." Other forms write the same latch register as 0x17, which is the same value spelled differently. That makes it hard to see that they all touch one register.

I'll replace each address literal with a named register identifier. Register 23 becomes latchstate, 24 becomes relaystate and 25 becomes relaystartenable. The same treatment in the other forms gives serialportsettings for 4, TPCO2_BLCON for 208, and rtcsekundy and rtcrok for the RTC seconds and year registers. I'm naming the address, not wrapping each write in a dedicated helper. The masks and values differ per call site, and a helper per setting would spread the logic thin without making it clearer. A name at the address argument is the smallest step that documents intent, and SetMaskValue itself doesn't change. I still need to check where these names are declared and that each one carries exactly the old value: latchstate must be 23 (0x17), relaystate 24, relaystartenable 25. A wrong value would silently redirect writes to another register.

The masks and written values stay exactly as they are. That includes the start-action case that writes both bit 512 and bit 2 into the same register with two separate calls. I'm not touching the enable writes to register 6 in this pass, so that literal remains. It should probably get a name later. The other forms with the same latch, serial-port, backlight and RTC writes need the same edit so that no bare copy of these addresses is left behind. A search for SetMaskValue calls whose third argument is 4, 23, 24, 25, 0x17, 76, 79 or 208 should turn up any I miss.

Since this is meant to change nothing on the wire, a test should record the (mask, value, address) triples that SetMaskValue receives for each combo-box selection. It should compare them to the old numeric addresses. Covering None, Relay On and Relay Off for both DO2 actions, plus Log(1) and Log(0) for DI2 and Log(1) for PIR, pins down that every write still lands on 23, 24 or 25 as before.